When several robots run at once, a robot's match sign-up or ready request can go out on another robot's connection, or only once some robot has entered the game. Each robot's matchmaking requests should be sent promptly on its own link, so multi-robot runs sign up and ready correctly.

Today each robot's worker loop calls SendQueued on every pass once its m_GameCurStatus is eInGame. SendQueued dequeues from EventDataQueue.Instance, which is a shared singleton. So whatever NetLogic queues, such as MatchSingUp or MatchReady, is taken by whichever in-game robot's loop gets there first. It then goes out on that robot's peer, not on the link of the robot that asked. It also waits if no robot is in game yet. Polling a process-wide queue from per-robot threads cannot tie an event to its owner.

I'll drop the polling from the loop and make SendQueued public. Robot then calls st.m_Robotlogic.SendQueued() right after each MatchSingUp and MatchReady, on the same robot it queued for. That ties send to sender without keying the queue per robot. I'll update the doc comment to match. The test should run three robots through login (one refused first) and then baoming and zhunbei for each. It should capture console output so that each robot's raised events can be checked against its own link.